Several block-extractor operations, such as aligning to grid and mapping elevation points, swallow exceptions silently, so a failure looks like a success with no explanation. Errors should reach the result's error messages. The EZX export should also honour the option to name structures by part id.

In this business-logic class, the align-to-grid and elevation-point mapping methods wrap their work in catch (Exception) blocks that are empty. When something throws, the caller gets back a ProcessingResult with no Content and no error entry, so nothing tells the user what went wrong. I want to catch the exception as ex and add a short, operation-specific message to the result's ErrorMessages. I am not rethrowing, because these methods already return a result object. That object is the channel callers probably inspect.

Separately, the EZX export call ignores UsePartIdForStrucName. EzxExporter.OutputEzxFileAsync is gaining a bool parameter before strucLayerName, so I pass UsePartIdForStrucName through in that position. When it is true, GetEzxPart uses buildPart.PartId as the StructureName. A test should force each method to throw and check for the error message. It should also check that an export with the flag set writes part ids as structure names.